Every UI test class repeats the same setup: resetting the game, frame loop and window manager by reflection, then the same steps to log in to the main city. Each copy has to be kept in sync by hand. Put that setup in one place so tests share it.

Today each test class constructor calls TestGame.NewGame, resets PlayerLoop, sets ThrowExceptions, and clears UIManager's private static "instance" field through reflection. Its login helper then calls FinishGuid, adds a GameManager object, runs 91 frames, taps the AssetCheckUI start button and runs one more frame. In ArmyTests, OpenFromMainCity does this before tapping the window's icon. These steps match across the Army, Bag, Equip, Mall, Map, Tavern and Expedition test classes. The only differences are that BagTests calls FinishGuid through its Purse, and MapTests runs 10 frames after the tap.

I'm adding two shared helpers to TestGame. NewPlayedGame does the reset, and LogIn does the login and returns the MainCityUI. That lets every test class drop its System.Reflection import. A base test class would also work, but these classes already implement IDisposable on their own, so static helpers are the smaller step. MapTests keeps its 10 frames: one from LogIn plus nine more. TavernTests still seeds Random after the reset. Behaviour should stay the same, so the existing tests are the check. They should pass unchanged.